Tapping the war statues building, or its speech bubble, opens the plain chapter window. Meanwhile the camera focus is already set up for the chapter hall window. The building should open the chapter hall, so that the player lands in the hall that the camera focuses on, and both entry points behave the same way.

Today WarStatuesBuildingLocation has two entry points that open a window. The click listener on the babble's Clickable calls ShowWindow(WINDOW_DEF.ChapterWindow). OpenWindow does the same, after continuing any guide on the building and sending census 14. Right after that, OpenWindow dispatches MainScene_FoucsBuilding with a FoucsArgment that names WINDOW_DEF.ChapterHallWindow. So the focus mask is tied to one window while a different one is shown. The simplest fix is to make both ShowWindow calls use ChapterHallWindow. Then what opens matches the focus argument. I won't change the focus argument to ChapterWindow instead, because the hall is the intended entry.

I also need to update the doc comment so it says "chapter hall". The guide continuation and census call remain as they are. I should check whether any guide steps or other callers expect ChapterWindow to be open after this building is clicked. The chapter tests probably close ChapterHallWindow on teardown, which fits. A test should click the building and the bubble, and assert that ChapterHallWindow is the window shown.